Computing which day of the month the Nth given weekday falls on only works for the current year, because the year is taken from the system clock. Callers need the same calculation for any year they choose, for example for DST rules or schedules in other years.

GetDayofMonth currently reads DateTime.Now.Year inside the method. It builds a DateTime for the first of Month in that year, moves to the last day of the month, and then works out the day for the requested Week and DayWeek. Because the year is hard-wired, nobody can ask about next year or a past year. Results also depend on when the method runs, which makes tests fragile. I'll move the body into a new public static method that takes intYear as a parameter. GetDayofMonth stays a thin wrapper that passes DateTime.Now.Year, so its signature and behaviour for existing callers don't change. I prefer this to adding an optional year parameter, which would change the method's binary signature. I'll name the new method GetData.

The existing try block keeps covering the new year argument. An out-of-range intYear or Month still goes through the same handling, and Day starts at 1. Per the doc comment, a Week outside 1..4 should resolve to the last such weekday in the month.

Tests should call GetData with fixed years so they are deterministic. They should cover a month where the last-weekday case lands on day 31, February in a leap year versus a non-leap year, and Week values of 1 and 4.